The shared helper that views use to load data off the UI thread is called FOO. The name says nothing about what the class is for, so call sites like FOO.ExecuteAsync and FOO.GetRssPageCount are hard to read. Rename the helper class to Utility everywhere it is referenced, with no change in behaviour.

Views across the modules call FOO.ExecuteAsync to load their tables in the background. They pass a fetch delegate, a completion delegate that binds the grid and reports progress, and sometimes an exception handler and an ISynchronizeInvoke target. Some views also call FOO.GetRssPageCount. In this file there are three such call sites, each fetching target-gain data and reporting step 1 of 2. The problem is only the class name FOO, which is unclear. A rename to Utility makes the calls say what they are. I'm keeping the method names and their signatures as they are, so every call should compile unchanged apart from the class prefix.

The rename has to reach every reference. That includes fully qualified forms like Common.FOO.ExecuteAsync, the doc comment on the Common Action delegate, and the summary of the ExecuteAsyncTests class. I'll search the solution for any remaining "FOO." to be sure none is left. The existing ExecuteAsync tests should still pass without any change in what they assert. That shows behaviour, including which thread each delegate runs on, is untouched.